The one-argument GetMultiCustomerReceiptVoucher(forceFetch) shortcut is declared differently from the other members that share its name, so the class does not compile cleanly. All same-named overloads should be declared consistently, with every call form still resolving and behaving exactly as it does today.

Right now GetMultiCustomerReceiptVoucher(forceFetch) is a plain Public Function. It hands off to the three-argument form, passing _customerReceiptVoucher.EntityFactoryToUse and Nothing as the filter. The other declarations of this name are probably marked Overloads, or a base class probably declares the name. In either case VB either rejects the mix or treats the bare declaration as hiding by name, which can cut off the other signatures. The fix is to add Overloads to this declaration. Its body, return type and delegation stay as they are.

I am not taking Overloads off the sibling methods, and I am not using Shadows. Shadows would hide inherited overloads on purpose, and that is exactly the wrong effect. The same mismatch appears on other GetMulti entity and DAO members, such as GetMultiCustomerCreditMemo and the GetMultiUsing…Via… methods, so those need the same keyword. To check, I'll build and confirm there is no overload or shadowing diagnostic for these names. I'll also confirm that the one-argument and full-argument calls still resolve to the intended methods.